The play tests cover the enemy pool but say nothing about the player during a round. Nothing checks how the ship enters and then moves by the stick inside the border. Nothing checks what a hit does: HP loss, clearing the amp multiplier, camera shake, the armor pips, the untouchable window, death, the falling wreck and the crash count. Nothing checks HP-level regeneration either. These rules are easy to break when the round or player code is reworked. Tests should pin down each of these behaviours so a regression shows up as a failing test.

The existing play tests build a game manager, step the engine and check things like the enemy pool holding a single cFly. The player's own life cycle in a round goes unchecked. PlayScene.Round gives me a player, and I can drive it with gm.Press_WSAD, EngineHost.Step and EngineHost.PressKey. The player exposes HP, Untouch, BulletHit and Get_Hit, so I can write the tests against this one file without touching production code.

For movement I start the round stopped. After one step the player should sit at (-696, 0, 0), and after 99 more steps it should reach x = -300. That is the entry glide. Then I press the stick diagonally. After 20 steps the ship should be right of -300 and above zero. After another 300 steps it should be pinned at the border corner. I check that corner with ranges (x 600–620, y 340–360) and not exact values, because speed and clamping may not land on a round number.

For hits I need something that collides with the player. A small helper makes a GameObject on the PlayScene.Enemy layer with a trigger CircleCollider2D, placed at the player's position. After one step the player goes from 3 HP to 2. The amp label resets to "X1.0" after I had added 2 to the amp. A step later the main camera is no longer at its rest position of (0,0,-1000), which shows the shake. I also read the UISprite children of the "Health" object and map each one to its sprite name, or a dash if disabled. That checks two "armor" pips, one "armor_frame" and the rest hidden.

A second enemy placed while Untouch is true must do nothing for 98 steps. After 3 more steps Untouch must be off. The invincibility window probably ends near 100 frames, and I bracket it instead of naming the exact frame. Next a bullet with Damage 1 brings HP to 1. The C key, probably a debug kill, brings HP to 0. The border must keep moving while the wreck falls. The player must still exist after 70 steps and be gone after 10 more. Then the border stops and PlayerData.TotalCrash reads 1. The bullet comes from PlayScene.Inactive so its Awake logic does not run before I set Damage.

For regeneration I set ItemLevel[0] to 5, take one hit and expect 7 HP. Regen must not have fired after 345 steps but must have by 355. That brackets the recover time without pinning one frame. Then I lower the level to 4, take another hit, and wait 400 steps. HP must stay at 7, which shows only level five regains HP. All timings except the entry glide are bracketed so the tests still pass if a constant moves by a frame or two.